Converting a Lisp value whose type code is T_atom to a .NET bool fails or gives the wrong result, because the conversion casts the atom's stored Value to bool. T should always convert to true, in both boolean conversion paths, whatever its stored payload is.

Both conversion routines switch on value.TypeCode. Nil already returns false directly, and the comment explains why: Nil carries no useful value, so Value is not read. T_atom, however, returns (bool)(value.Value). That unboxing cast only works if the payload is actually a boxed bool. If T is stored with some other payload, such as null, a symbol name or an integer, the cast throws at runtime instead of yielding true. The meaning of the atom lies in its type code, not in its payload, so reading Value here is the fault.

The fix mirrors the Nil handling: return true for T_atom in both places without touching Value. I am not trying to make the cast tolerant, because that would still tie truthiness to how the payload happens to be stored. Other type codes keep their current exceptions, "Cannot parse value" and "Value isn't boolean". Tests should check that a T_atom with a null or non-bool Value converts to true through both methods, that Nil still gives false, and that an unrelated type code still throws.